Several methods in the data-access class fail before they run any SQL. `Ejecutar` and `TraeDatosQueryDataSet` throw as soon as they create their connection from the Jet/Access connection string. The parameterized method throws while it adds its parameters. Inserts, updates and dataset queries against the Access database should run again, without changing what the methods accept or return.

The class keeps a Jet connection string in `oldbCon`, and that string includes a Provider keyword. `Ejecutar` and `TraeDatosQueryDataSet` pass it to a `SqlConnection`, and SqlClient rejects the keyword. The constructor throws before the try block is reached, so the catch handling never gets a chance either. The string was built for OLE DB, so I'm changing the types to match it: `OleDbConnection` with `OleDbCommand` in `Ejecutar`, and `OleDbConnection` with `OleDbDataAdapter` in `TraeDatosQueryDataSet`. Editing the connection string to suit SqlClient makes no sense here, because the target is an Access file, not SQL Server. `ExecuteNonQuery` still returns the affected count, or -1, and the caller still gets it as text. The fill into the "TablaFuente" table stays the same.

The parameter loop has a related mismatch. Its signature takes `SqlParameter` objects, but the command's collection is an `OleDbParameterCollection`, which accepts only `OleDbParameter`. Calling `Add(parameter)` therefore throws. I'd rather not change the public signature and break callers. Instead I'll copy each parameter's `ParameterName` and `Value` into the command with `AddWithValue`. One caveat is that OLE DB binds parameters by position, not by name, so callers must pass them in the same order as the placeholders in the SQL. Explicit types and sizes are also dropped, so type inference now depends on the value. A test should check that an insert through `Ejecutar` returns the row count, that `TraeDatosQueryDataSet` fills "TablaFuente", and that a parameterized call binds its values correctly.